When the game is started the way the program starts it, as the tests now do, the crafting window has no slab prefabs on its recipe list or its cost list. Opening it can't show recipes or costs, and anything that lists them breaks. The crafting window needs these wired up so it works like the other panels.

The host setup already loads panel prefabs from Resources and fills in fields that the scene would normally serialize. For example, it reaches into ItemListWindowScript's private itemsElementPrefab through reflection and sets its slabPrefab to IconTextSlabPrefab. CraftingWindowScript gets no such treatment, so its private recipesList and costsList are probably left without a slabPrefab. Tests now start the game through GameSceneRun.StartGameScene and drive the game through the UI, so the crafting window has to be able to build its rows.

I'll follow the same pattern. I load CraftingWindowPrefab, fetch each list field with the NonPublic instance binding flags, and call SetField on it. Recipes get the selectable prefab, SelectableIconTextSlabPrefab, because the player picks a recipe from that list. Costs only display, so they get the plain IconTextSlabPrefab. Editing the shared loaded prefab matches how the item list is handled.

If a field name is wrong, GetField returns null and the setup fails right away, which makes a rename easy to spot. A test should open the crafting window on a started game and check that recipe and cost slabs are created.